Returning from battle has two problems in the canvas troop controller. The back-from-battle trigger fires once for every canvas troop instead of once per landing, so listeners react several times. A troop template with no upgrade path also causes a null dereference while setting up the outpost. I want exactly one trigger per landing, and pathless troops skipped cleanly.

In the shuttle-landing handler, the loop over canvasTroops calls ReappearForShuttleEntrance for each unit. It also calls World.Triggers.TriggerBackFromBattleEvent inside the loop with LastBattleWonInCurrentSession. The comment there admits this fires once per troop. With N troops, anything hooked to the event runs N times, and with zero troops it never runs at all. I'm moving the trigger out of the loop so it fires exactly once after every troop has reappeared. That also means it now fires even when there are no canvas troops, which I think is the right meaning of "back from battle". The listeners probably deserve a look to confirm none relied on the per-troop count.

Separately, the outpost setup reads troopTemplate.upgradePath.id directly. When a template has no upgrade path, that throws. I'm guarding it so troopLevel becomes null in that case. The existing troopLevel != null check then skips SetOutpost, and no extra branch is needed. Tests should check that the event fires once for several troops and once for zero troops, and that a template without an upgrade path neither throws nor gets assigned an outpost.